The message classes in the BelriTra namespace wrap the field-id bucket computation in redundant parentheses, as in `int t = (fieldId % 10);`. This happens across many accessor methods. It is visual noise, it varies in spacing from file to file, and style checkers flag it. The goal is to drop the extra parentheses everywhere so the code reads consistently, with no change in behaviour.

In SIDBMAInfo, five methods start by computing a bucket from the last decimal digit of the field id: getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. Each then switches on that bucket and, inside each case, on the full fieldId. Every one of them writes the remainder as a parenthesized expression assigned to a local. The parentheses do nothing, because the right-hand side is a single `%` operation and the result goes straight into an int. Removing them cannot change precedence or the value, so the switch dispatch stays exactly as it is.

I'll apply the same edit wherever this idiom appears. That covers getElementInstance overrides in many other classes and the if/else form in getFieldAttribute that compares `_switchKey`. I'm leaving the other redundant parentheses alone, such as `if ((fieldId == ...))` and `if ((_switchKey == 0))`. Touching those widens the edit, and I want this pass to stay a single mechanical pattern that is easy to review. Local names, indentation quirks and the unusual spacing stay untouched. No new tests are needed. The existing field get/set and element-instance behaviour should simply still pass, since the compiled result should be the same.